When a customer's "contact on" date carries a time of day, such as a call at 15:00, sending it to the calendar gives an all-day event and the time is lost. The event should start at that time. Only a bare date should become an all-day event.

SetDefault decides that an event is all-day only from the duration: GiornataIntera is true whenever Minuti <= 0. A caller that passes a real start time but no duration, as the customer "Inserisci su calendario" path probably does with ContattareIl, then gets a whole-day event. DateEnd becomes Data.Date plus at least one day. The ICS then carries a date-only DTSTART instead of the hour. I'll make the all-day case also require that the start has no time of day, by checking Data.TimeOfDay.Ticks = 0. I won't force callers to invent a duration, because then every place that builds events would need changing. The date itself already says whether a time was meant. A zero-minute timed event falls into the Else branch. What DateEnd becomes there still needs a look, probably equal to the start. A date exactly at midnight is still treated as all-day, which is the intended meaning. The summary comment has to reflect the new condition.

The test should send a customer with ContattareIl at 2026-03-10 15:00 through InserisciSuCalendario as a web project, so no address is asked. It should then assert that the exported EVENTI_CLASSNET.ICS contains DTSTART;TZID=Europe/Rome:20260310T150000.